On application exit the network server's shutdown marks every per-address send queue as complete and then joins each send thread for up to 5 seconds. Exit can therefore stall for 5 seconds per peer address rather than 5 seconds in total. The server is also left unable to send: a later or racing Send throws instead of queuing. What is wanted is a pre-exit wait that lets already-queued packets go out within one overall 5-second limit, without shutting the sender down. The exit handler and the tests should use it.

Today Send finds or creates the BlockingCollection for the target IPEndPoint under the m_SendQueues lock, starts a background thread running SendQueue for a new address, and records that thread in m_SendThreads. It then adds the packet and its TaskCompletionSource outside the lock. Close calls CompleteAdding on every queue and then runs Thread.Join(5000) on each thread in turn, so the worst case grows with the number of peers. Once a queue is completed, any Send to that address throws. Because the Add happens outside the lock, a Send that races with Close can throw too.

I don't need to stop anything; I only need to know when the queued work is done. Each address has a single sender thread that takes packets in order, so once the last packet queued for an address completes, the earlier ones have probably completed as well. I'll keep the last queued task per address in m_LastSends. The method becomes Flush: it copies those tasks under the lock and calls Task.WaitAll with one 5000 ms timeout, which caps the total wait. The thread list then serves no purpose and goes away. The queue Add and the update to m_LastSends both move inside the lock, so the recorded task really is the last one queued even when Sends run concurrently. Queues are never completed, so Send keeps working after a Flush. I still need to check how SendQueue settles a failed send. If it sets an exception on the source rather than returning false, WaitAll will throw AggregateException.

The exit handler switches from Close to Flush. The test should queue several packets without awaiting any of them, call Flush, and then assert that the last task has already completed and returned true. After that it checks that the packets arrive in the order they were sent.